When many games run in one test process, the virtual joystick's held direction carries over from an earlier game into the next one, so a fresh game can start with the hero already walking. Test classes that build their own scenes also copy the static-reset loop instead of sharing one. Each game should start clean, and the reset should be shared.

Game.Start currently disposes the old game, resets the Engine, and calls a private resetStatics. That method walks the game assembly and nulls static singleton, delegate and UnityEngine.Object fields. Those are the only statics it clears, so a hold on EasyJoystick probably survives it. A test that ends with the stick pushed leaves the next game moving. MonsterTests and PanelTests set up their own scenes without Game.Start, and each carries a copy of the same reflection loop.

Rather than widening the reflection filter to catch the joystick, I release it explicitly with EasyJoystick.Hold(Vector2.zero) in Start, right after the reset. I also make the reset public as ResetStatics so the two test classes can call it instead of duplicating the loop. MonsterTests should release the stick in its Dispose as well. A test should pin down that after a run that leaves the stick held, the next game's hero stands still.